The folder-setup code in this form uses misleading local variable names. The per-user folder under the data folder is called DBFolder, and the "names" subfolder is called newQuestionsFolder. This makes the path-building logic hard to read and easy to get wrong. The variables should be renamed to match what they point to, with no change in behaviour.

This method builds a folder hierarchy. Under DataFolder it creates a folder named after sUserID, then a Kyoka subfolder inside that. That per-user folder sits in the data tree, but its variable is DBFolder. Readers will confuse it with the newDB… paths built later in the same method. Further down, the folder built as newDBUIDFolder plus "\names" is held in newQuestionsFolder. The name says questions while the path says names.

I'll rename them to DataUserFolder and newNamesFolder. Each one is used only within its own short block, for the Exists check, the CreateDirectory call and, for the user folder, building newKyokaFolder. So a local rename touches nothing outside these lines and changes no paths or creation order. Related cleanups are happening in other forms, such as swapped fromPath/toPath and a kyoka id stored in nenji_path, so this matches that effort. A useful check is that the created directory tree is identical before and after, including the names folder under newDBUIDFolder.